The program and terminal license results now have one shared name for the active state, LisansAktif. The user-management controller, the login controller and LicenseManager still check the old names (Saglikli, Basarili, AKTIF). They should all check the same active value so the code builds and behaves the same everywhere.

Right now, adding a user in KullanicilarController first calls ProgramLisansBilgileriniAl. If the result is not ProgramLisansKontrolSonucu.Saglikli, it throws an InvalidOperationException that includes the status. The terminal check in the other controller compares against TerminalLisansKontrolSonucu.Basarili, and LicenseManager switches on ProgramLisansKontrolSonucu.AKTIF. That is three different names for what is probably one meaning. Since the enums in VALVIVEL.Client.Shared.Protos now expose LisansAktif, these old references no longer match. I will point each call site at LisansAktif rather than add aliases or keep separate names, because one name for "active" makes the checks read the same way.

The error message and the logging of the Kullanicilar list do not change. The LicenseManager doc comment should also say LisansAktif. Other places in the project that still use the old enum members need a look. A test should show that user addition throws when the result is anything other than LisansAktif and continues when it is LisansAktif.